Some local variable names in the game scripts mislead the reader. In I18NTexts.Get, the language read from PlayerPrefs is called `sysLang`, though it is not the system language but the user's stored preference. Rename such variables so the code reads accurately, with no change in behaviour.

I18NTexts.Get reads the language with `PlayerPrefs.GetInt("Language", 1)`, casts it to I18NLanguage, and stores it in `sysLang`. That name suggests the device or system language, but the value is the saved player setting with a default of 1. Anyone reading the code could look for a system-language lookup that does not exist. I'll rename it to `language`. It is used only three times: the declaration, the `I18NLanguage.None` check that throws, and the switch that picks the column from `I18NCSVParser.LanguageBag`.

The same kind of cleanup is needed in GameManager. There `tmp` becomes `screenPoint` in the coin, bonus coin, crystal and stage-bonus position helpers. `path` becomes `savedData` in SaveData and LoadData, because it holds Base64 data, not a file path. All of these are local renames only, so nothing needs a new test. The existing behaviour should still compile and run unchanged.